The ReadCadText test only covers the case where the CAD reader executable exists. When the reader is missing, the command should report Failed instead of throwing. A test should pin down both outcomes so that neither regresses.

Today ReadCadTextStartsTheReader creates the Reader directory, copies CadReadTest.exe from the test's base directory over Reader, and asserts that executing ReadCadText on site.xml returns Succeeded. The command is changing to wrap Process.Start in a try/catch that puts the exception message into message and returns Result.Failed. Nothing in this test exercises that path yet. Because the copy always puts a reader in place before Execute, the test never runs without one.

I'll extend the existing test rather than add a separate one, because the directory setup and the Execute call are the same. First I delete Reader and assert Failed. File.Delete does not throw on a missing file, and the directory already exists. Then I copy the executable back and assert Succeeded, reusing the same doc variable. This order also pins down that a failed start does not block a later successful run.